This range/scroll widget positions itself only through its existing setters. Callers elsewhere expect other names: SetRightAnchor, MoveRightTo, SetHorizontalAnchor, CentreHorizontallyAt, SetVerticalAnchor, SetPositionY, MoveLeftTo, and the short forms g, H and I. Those calls fail today. They should work and behave exactly like the matching existing setters.

The class already has SetRightX, SetBottomY, SetTopY, SetLeftX, CentreHorizontally and CentreVerticallyAt. The code that changes along with this probably calls the widget through a different naming convention. Those entry points don't exist, so the calls break. I don't want a second copy of any positioning logic. Each new name should be a one-line expression-bodied member that forwards its float argument to the existing method. That way clamping and layout side effects stay in one place. The single-letter names g, H and I are unclear, but callers need them. I'll map g to the right edge, H to the bottom edge and I to vertical centring, matching how they are used.

Note that SetPositionY maps to the top edge, not the centre, and MoveLeftTo maps to the left edge. I still need to check the callers to confirm they mean it that way. A test should check that each alias leaves the widget in the same state as a direct call to its target with the same value.